The ad retriever should fall back to its saved copy of the config whenever the live download fails. Today that does not hold up. A download that arrives cut short can ruin the saved copy, and a first run with the server down and no saved copy fails outright. A bad or missing download should never destroy a good saved copy or break startup; with nothing saved, there should simply be no ads.

Right now `retreive()` downloads into `config_xml_file` and copies it over `config_xml_file + ".local"` before calling `config.Load`. If the server sends a truncated document, the broken file replaces the good saved copy first. Then `Load` throws, and the catch block loads the `.local` copy, which is now the same broken file. So that call throws again from inside the catch and escapes. Separately, when the download fails and no `.local` exists yet, the unguarded `config.Load` in the catch throws too. That is a first-run failure.

The fix is to parse before saving: call `config.Load(config_xml_file)` first and copy to `.local` only after it succeeds, so only a document that parses is ever kept. In the catch, load `.local` only if `File.Exists` says it is there. Otherwise leave the config empty. The retriever then yields no banners and, I expect, an interval of 0; I still need to confirm the defaults give exactly that. The caller probably needs to report the empty case, so its handling of zero ads is worth a look. The doc comment should say the local store is used only when one is saved.

The test should pin down three things. First, a live load saves a copy. Second, a truncated document served through a file URI and an unreachable port both fall back to that copy with the same ad count and a non-zero interval; running the truncated case first also proves it did not overwrite the copy. Third, with the `.local` file deleted and the server down, construction does not throw and gives zero ads and interval 0.